Leaving a running chapter for the main menu breaks the game. When the user goes back to the main menu, or a new game is started after one has already run, the control's teardown fails because the game context has already been destroyed by that point. Returning to the main menu from in-game, and starting a fresh chapter afterwards, need to work cleanly.

Today the control keeps `_application`, `_context` and `_blocks`. In `Destroy` it unsubscribes its three handlers by reaching through `_context.SequencePlayer` and `_context.DialogSystem`. The application tears down the context, and the systems it owns, before it destroys the control. So by the time `Destroy` runs, those properties probably no longer give back the live systems, and the unsubscription throws or misses its target. The fix that follows from the code is to take references to the sequence player and the dialog system in the constructor, right where the handlers are attached, and keep them in fields. `Destroy` then detaches from exactly the objects it subscribed to. That does not depend on the context's state. I prefer this to null-guarding `_context` or changing the application's teardown order. A guard would silently leave the handlers attached. Reordering touches shared teardown code and I still need to check what else relies on it. I'll add a comment saying why the fields exist, so nobody folds them back into `_context` lookups.

The tests should go from Ingame back to the main menu through Escape and the in-game menu. They should also start a new game and assert the first chapter and its first scene. That way a second chapter start after an earlier one also runs through `Destroy` on a torn-down context.